The SD overlay state cleanup plugin declares several out-variables it never reads: a serialized reason, a script reason, and a removal count. They clutter the code and probably raise unused-variable warnings. Tidy these spots so intent is clear and the build is quieter, without changing how loading decides SD visibility or how cleanup behaves.

In the load-handling path, LoadedStateWantsVisibleSd hands back serializedReason and TryGetScriptSdVisibility hands back scriptReason. Neither is used afterward: the decision depends only on the boolean results and scriptVisible. In the cleanup path, an int removed is declared on its own line purely to receive the out parameter of DisableOrphanSdObjects, and is then ignored. These are leftovers that make a reader look for a use that does not exist.

I'll switch each of these to the C# discard, out _. That keeps the calls, their side effects, and the branch logic the same, including the rule that a visible SD001 in the save is only overridden by the script scan when the load targets a different script. I'm not changing the helper signatures to drop the out parameters, because the reasons may still matter to other callers or for diagnostics, and that would be a larger change. Nothing else needs editing. Existing behaviour tests are enough, as long as visibility decisions and orphan cleanup stay as they are. It is worth confirming that the build still compiles.